Several spots in the Outlook export code use variable and parameter names that say the wrong thing. In the contact export loop, the extracted MapiContact is held in a variable called `email`. The PDF helpers use the vague names `path1` and `cb1`. In `mrg_attch`, the second parameter is called `filePath` even though it is a directory that gets listed. Anyone reading or changing this code can be misled. Please rename these so each name says what the value holds. The export output and the public method signatures must stay as they are for callers.

In the contact branch of the PST export, each message is extracted with `pst.ExtractMessage(messageInfo).ToMapiMessageItem()` and cast to `MapiContact`. The result is stored in a local named `email`. That local then drives everything that follows. Its `NameInfo.DisplayName` builds the `.vcf` file name. The `dup` loop keeps appending "(n)" while `File.Exists` reports a clash. The fallback catch block strips the display name down to letters, digits, '.', '_', ' ' and '-' before saving with `ContactSaveFormat.VCard`. Because the same file has real mail-handling code, calling a contact `email` is an easy way to confuse someone. I'll rename it to `contact` everywhere within that try block and its catch.

The PDF helpers have the same problem in smaller ways. `mrg_pdf` takes `path1`, which is only passed to `Directory.GetFiles(..., "*.pdf")`, so it is a folder. `folderPath` says that. In the page-copy loop, `cb1` is the only `PdfContentByte` in scope. The "1" suggests there is a second one, and there isn't, so I'll call it `cb`. It is used for the first-page notice text ("This pdf contains attachments - visit attachment tab!") and for `AddTemplate` in both the rotated and unrotated cases. All of those uses have to change together, or the method won't compile.

`mrg_attch(string path, string filePath)` is the most misleading of the set. The first parameter is a path stem, and the method checks `path + ".pdf"`. The second goes straight into `Directory.GetFiles(filePath)`, and the loop then treats each entry as an attachment file. So `filePath` is really a directory, and I'll call it `folderPath` to match `mrg_pdf`. I'm leaving `path` alone. It is a prefix rather than a folder, and renaming it goes beyond the confusion I'm fixing.

I'm limiting this to local and parameter renames, with no behaviour change and no restructuring. The contact block repeats the same string-building several times, and pulling it into a helper would be tempting. Doing that would mix a refactor into what should be a purely mechanical change, and it would make review harder. Method names like `mrg_pdf` and `mrg_attch` stay the same, so call sites are unaffected. C# callers almost certainly pass these arguments by position. If anything calls them with named arguments such as `filePath:` or `path1:`, it would stop compiling, so I'll search the project for those before finishing.

The edge cases to protect are scope and shadowing. In the contact block I need to confirm that `contact` isn't already declared in an enclosing scope, which would be a compile error. For `cb` and `folderPath`, I need to confirm no other local in those methods already uses the name. Every use inside the catch block also has to move to the new name, because the catch depends on the same variable from the enclosing try.

Testing is mostly a matter of confirming output is unchanged. Exporting a PST that contains contacts with duplicate display names should still produce `Name.vcf`, `Name(1).vcf` and so on. A display name with characters that aren't allowed in file names should still hit the sanitising fallback. On the PDF side, a merge of a folder of PDFs and an attachment merge of a message with attachments should give the same files as before, including the first-page notice and correct handling of rotated pages. A clean build is the main check that no reference was missed.